GetDeviceRuntime returns 0 whenever the runtime field after the last colon carries a trailing terminator such as ';', even though the number itself is valid. The reading after the last ':' should be parsed correctly, as the related extraction methods probably already do, so callers get the actual device runtime.

GetDeviceRuntime takes everything after the last ':' in comdata and hands it to Int32.TryParse as is. Its own doc comment admits that a trailing ';' makes TryParse fail, so runtime keeps 0. Device responses probably end with such a terminator, which means the method returns 0 in practice. The nearby doc wording ("same extraction rule") suggests sibling methods share this extraction and already trim. There is a trimChars array in scope, so I call .Trim(trimChars) on the substring before parsing rather than writing a new stripping routine. That keeps the behaviour consistent with the rest of the class, and the doc comment gets rewritten to match.

Edge cases: if there is no ':', LastIndexOf gives -1 and pos becomes 0, so the whole string is trimmed and parsed. A field that is non-numeric after trimming still yields 0. Exceptions, such as a null comdata, still go to the existing catch. Tests should check that "…:123;" gives 123, that a non-numeric field gives 0, and that an untrimmed clean value still parses. I still need to look at which characters trimChars holds and confirm it includes ';'.